After a command to the real-time side times out, the next command through the shared command block can "succeed" right away and return whatever the block held, not the runtime's actual reply. This happens because a late acknowledgement from the timed-out request is still pending. Every call that exchanges data this way should wait for the acknowledgement to its own request, not one left over from an earlier request. The behaviour should be the same for every API call that uses the request/acknowledge handshake, so one slow response does not corrupt the results of later calls.

Every command in this file follows the same handshake. It takes the mutex, writes the function code and arguments into CmdMemory, and rewinds the stream to position 0. It then sets CmdReqEvt and waits up to 10000 ms on CmdAckEvt. When the wait returns true, it reads the reply from the block. When it returns false, the call gives up, and the comments say the block's contents are left as they are. Nothing in this sequence checks whether CmdAckEvt was already signalled before the request went out.

That gap is the cause. Suppose the runtime needs longer than ten seconds for one request. The caller times out and moves on, and the runtime later finishes and sets CmdAckEvt. Nobody is waiting at that point, so the signal stays pending. I expect CmdAckEvt is an auto-reset event, but I still need to check how it is created. The next caller then writes a new request, sets CmdReqEvt, and its WaitOne(10000) is satisfied at once by the stale signal. It reads the block before the runtime has handled the new command. The caller sees no error and gets data that belongs to nothing.

The fix I want is to consume any pending acknowledgement just before signalling the request, with a zero-timeout CmdAckEvt.WaitOne(0) placed right before CmdReqEvt.Set(). On an auto-reset event this returns immediately either way and clears a leftover signal if there is one. I considered calling Reset() instead. That would need the field to be an EventWaitHandle. WaitOne(0) works on any WaitHandle and matches the wait call already used a line later, so it fits the existing code with no other edits. The drain has to come before the request is set. Placing it earlier would still work, but keeping it next to Set makes the intent obvious at every call site. If the event turns out to be manual-reset, WaitOne(0) would not clear it, so I need to confirm the event type before relying on this.

There is one window this does not cover. If the runtime is still busy with the old request when the drain runs, its acknowledgement can arrive after the drain and be taken for the new one. The drain removes the common case, where the late acknowledgement has already landed by the time of the next call, but it cannot tell two acknowledgements apart. When no stale signal exists, WaitOne(0) returns false and the call behaves as before. The timeout handling also stays as it is, whether the mutex is released on timeout or left for the caller to release.

The same handshake appears all over the API, not only in this file. That includes helpers that reach the handles through an _api field and classes that use this.CmdAckEvt. The same one-line drain has to go in front of every CmdReqEvt.Set() that is paired with a CmdAckEvt wait. Otherwise a stale acknowledgement left by one subsystem's timeout still breaks a call in another, since they share the same events. I will search for every Set on the request event so none are missed.

For tests, I would signal the acknowledgement event before issuing a command, with a fake runtime that answers only after a delay. The command must then wait for the real answer and return the fake's reply, not the earlier contents of the block. A second case should time out one request, let the fake acknowledge it late, and confirm the next command still gets its own reply. A plain round trip with no leftover signal should return exactly what it did before.